Closing a bank deposit receptacle fails when the bank deposit class stored on its session can no longer be read. For example, the class may have been deleted or renumbered. The close should still go through in that case, with the transaction's class left unset rather than erroring out.

When a receptacle of type btBankDeposits is closed, the code builds a close transaction through ReceptacleHelper.GetNewTransactionDetail. It then looks up the class with mOP.DataStore.ReadCmItemByNum, using the current workstation RVC and the receptacle's mBankDepositClassObjectNumber. It dereferences the result directly to set transaction.mClassId. If that object number no longer resolves, the read probably returns null and the close throws. The operator is left unable to close the deposit.

I'll guard the assignment with a null check, so a missing class leaves mClassId at whatever GetNewTransactionDetail set. That is probably unset. I'd rather not fall back to the cash class: that would silently misattribute a bank deposit. I also won't block the close. I'll update the comment to state this behaviour. It's worth checking that downstream code posting the transaction tolerates an unset class. A test should close a bank deposit whose class number doesn't resolve and assert no exception and an unset class. A second test should check that a readable class is still applied.